The tutorial controller is harder to read than it should be. Its analytics calls copy the event key into a throwaway local before passing it along. Its animation coroutines drive their direction with flags named `isMove` and `_flag`, which say nothing about what they track. The same pattern appears in the level-up and shop scripts. I want these spots cleaned up so each name says what the value means and no pointless intermediates remain. Behaviour, including the logged analytics events and the animations, must stay exactly as it is. This is a readability pass only.

Today `Run` and `EndTutorial` each read `_define.tutorialActionKey` into a local `actionkey`, build a dictionary with either `tutorialBeginKey` or `tutorialEndedKey` set to true, and call `Analytics.LogEvent(actionkey, actionparams)`. The local is used exactly once and adds nothing. I'll pass `_define.tutorialActionKey` straight into `LogEvent`. The dictionary construction stays as it is. `LevelUpPanel`, `LevelUpWindow` and `ShopController` use the same throwaway-local pattern (`ev`, `evName`), so they get the same inline treatment. That keeps all the analytics calls reading alike.

The coroutines are the other half. The anchored-position bounce toggles a bool whenever `anchoredPosition.y` reaches `endPos.y` or drops to `beginPos.y`. While the flag is true it adds `offset`, and `offset` has a positive y of 2f, so the flag means "moving up". I'll rename `isMove` to `isMovingUp`. In `BlinkItem` and `BlinkRectItem`, `_flag` starts true and, when true, adds `_step` to `localScale`. It flips when `localScale.x` reaches the max or min bound, so it means "growing", and `isGrowing` fits. I considered collapsing the bool into a signed direction multiplier. That would change the shape of the loop, though, and this pass should not touch behaviour, so a rename is the safer choice. The toggle conditions keep the same comparisons and the same initial values. Note that the bounce starts false and flips on its first iteration, because it starts at `beginPos`. That is the same logic as now, just easier to follow.

Nearby files deserve a matching pass where the names are equally vague. In `ShopController`, `GetFreeCoins` and `GetFreeBalls` both use `oldCount` for a value that is then incremented and written back. I'll rename these to `coinsCount` and `woolBallsCount`. Other files may need similar treatment, and I'll still need to check them.

There is no new logic to test. What a check should pin down is that the tutorial begin and end events still arrive under the same event key with the same single boolean parameter. It should also confirm that the bounce and blink animations still reverse at the same bounds. A compile check plus a quick run through the tutorial should be enough.